A failing head-image download currently restarts all of the game-status handling, repeating its side effects such as native guide calls. HTTP errors are treated like successes. The guide and task timers also run at the wrong speed. A failed head image should simply wait for the next game status.

Right now the catch block around the `DownLoadHeadIcon` coroutine calls `OnGetGameStatus()` again. Every exception therefore re-runs the whole status handler, and the native guide calls fire again with it. Because `m_curUserHeadIcon` stays null, the download also starts over each time. `DownLoadHeadIcon` checks only `isNetworkError`, so a 500 reply is handled as a success and its texture is read. It also never disposes the `UnityWebRequest`. I'll wrap the request in a `using` block and require both `!isNetworkError` and `!isHttpError` before storing the texture. An HTTP error then leaves the head untouched. The catch block should retry the download itself once, not the status handler. If that retry throws too, the next status update picks it up, since the texture is still missing.

While I'm in this class, the guide timers advance by `Time.fixedDeltaTime` per `Tick`. Their real duration therefore depends on how often `Tick` runs. Switching to `Time.deltaTime` fixes that, and the frame counts in `JobTests` have to shrink to match. The head test should pin down several things against a server returning 500. There should be exactly one request. No texture should load, even after waiting. The native list should hold only `ShowWithdrawGuideSuccess()`. A second game status should then load the texture, with two requests in total.